The event handlers for the dimmer menu, the mail menu, the relay menu and the periodic IH check name their locals with odd numbered prefixes such as a2Codice, a3Scala, a4Value and a5Mode. The numbers have no meaning anyone can rely on, and they read like argument positions even where the value goes into a different slot. This makes the calls to the XComm1 control harder to read and review. The locals should have plain descriptive names, and every handler must send exactly the same values to the control as it does today.

Today each handler declares its locals with a letter-and-number prefix in front of a descriptive word: a2Codice, a3Scala, a4Numero, a5Parita and a6Valore in dimmerx_Click; a3Subject, a4Msg and a5Show in Mail_Click; a3Bit, a4Value, a5Mode and a6ip in setRele_Click; and a2Address, a3Numero and a4Index in the IH check. The descriptive part already says what each value is. It is unclear what the prefix numbers are meant to say, and I can't find a consistent reading. In Mail_Click, a5Show goes into the third argument of Send_E_Mail and a4Msg into the fourth.

setRele_Click shows the problem most clearly. In case 0 the call passes a4Value then a5Mode. In cases 1 and 2 it passes a5Mode then a4Value. A reviewer who trusts the numbers would think one of these calls is wrong just from the names. The order really does differ, and whether that is intended needs a separate look at what SetOutPrx expects. The names should not add noise to that question, so this change only drops the prefixes and leaves the argument order and the assigned values exactly as they are.

I'm doing a pure rename and not a larger tidy-up, such as folding the four near-identical CommandScene calls together or moving the repeated "pippo" and mode/value assignments into shared code. Those would change how the code is shaped. A rename has no effect on what the control receives. Each local keeps its type (short, int or string), its initial value and its use as a ref argument. The new names are codice, scala, numero, parita, valore, subject, show, msg, bit, value, mode, ip, address and index. The comments about Val returning 0, the checked cast overflowing and the 1 to 100 range all stay word for word.

Collisions are the main edge case to check. In C#, every section of a switch shares one declaration space. So parita and valore, declared inside case 5, must not clash with anything else in dimmerx_Click, and they don't. In the timer handler, address sits next to the existing addressValue and is a distinct name. The same name, numero, now appears in both dimmerx_Click and the IH handler, but each is a separate local in a separate method, so that's fine. The name value is a contextual keyword only inside property and event accessors, so as an ordinary local in setRele_Click it compiles as usual. None of these names shadow a form member that I rely on, but I'll confirm that by building.

Nothing outside these handlers should need to change, because the renamed identifiers are all method locals. The XComm1 members called here (CommandScene, ReadDimmer, WriteDimmer, Send_E_Mail, SetOutPrx, IH) keep their signatures, and the ref parameters still take variables of matching types. The InputBox prompt, the MsgBox warning text and the address range guard against short.MinValue and short.MaxValue all stay as they are.

This change has no new behaviour to assert. The useful check is that the project builds and that each menu item still sends the same arguments in the same order as before. In particular, SetOutPrx should still receive 4 and then 1 after the bit in all three relay cases. Out-of-range dimmer input should still show the warning. The IH tick should still set Shape3.Visible to the negation of the result.